Pay-by-weight overweight charging on trade contract items is picking up the wrong price bands and recording the wrong kind of transaction. The band lookup is not keyed to the trade contract item, so its cumulative or fixed bands are probably missed and the flat PBW rate is used instead. The transactions are also filed under event and charge types that do not describe them. Overweight charges should use the contract item's own bands and be recorded as the proper overweight or single pay-by-weight charge, so that invoicing and reporting come out right.

At present, when the banding type is 2 (cumulative) or 3 (fixed), the overweight calculation calls GetCumulativeBandsQuantityProductPrice or GetFixedBandsQuantityProductPrice with PriceBandingType.Trade, while passing contractItem.Id as the owner. The banding type and the id have to describe the same entity. Because they don't, the lookup probably returns no bands, and then the code falls back to contractItem.PBWRate. The other caller that prices a TradeContractItem had the same mismatch, with ContractItem. Both should use PriceBandingType.TradeContractItem, so the pricing helper looks up bands against the trade contract item id it is actually given.

The two transaction paths also carry the wrong classification. When pBWGenerateTransactionAsOverweightCharge is set, the transaction hangs off the first collection id, but it is recorded as CollectionOverweight/Standard. It should be BinCompletionOverweight with SingleChargeType.Generic. Otherwise it hangs off contractItem.Id as CustomInvoiceCharge/TradePBW. It should be a SingleCharge with SingleChargeType.PayByWeightCharge. I only change the event and charge types. The owner ids, OverridePrice (amount / overportionWeight when a price was found, otherwise PBWRate, on the overweight-charge branch, and amount on the other), and the rest of the parameters stay as they are. I'm not adding a translation layer, because the callers simply named the wrong enum members.

I still need to check whether any code queries transactions by the old event and charge types, such as invoice grouping or reports, since newly created records won't match those queries any more. Tests should cover a contract item with cumulative bands and one with fixed bands, and assert that the band price is applied rather than PBWRate. They should also assert the event type and charge type on each of the two transaction branches.